The UI tests for the data logger app each carry their own private copies of the same lookups for the real-time form and its two data tables, so the copies in the device-job and file-job tests can drift apart. The device-job tests' helper for acting on an open dialog also cannot wait for a condition on its own. The download-cancel test gets around this by running a nested message pump inside the dialog's timer callback before it clicks Cancel. I want one shared way to reach these controls, and a dialog helper that acts only when the test says the dialog is ready.

Today DeviceJobsTests and FileJobsTests each declare a static Real(MainForm) that fetches the "realForm" field, and a Table(MainForm, int) that picks "dataGridView1" or "dataGridView2" off it. The bodies are identical. Every assertion about downloaded or real-time rows goes through these private copies. If a control name changes, both copies have to be fixed, and a third test class would probably add a third copy. The Ui helper class already holds Get, Click, Pump and Start, so I am moving Real and Table there as public statics and calling them as Ui.Real and Ui.Table everywhere. FileJobsTests keeps its Points helper, which is specific to that class, but it now calls Ui.Real. The same call sites in DeviceJobsTests just change their prefix.

The second issue is OnDialog<T>. It starts a WinForms timer with a 100 ms interval. On each tick it looks for the first visible open form of type T. Once it finds one, it stops the timer and runs the action. The cancel-download test needs to press Cancel only after some rows have arrived. It does this by calling Ui.Pump(5000, rows > 0) inside the action, so a second message loop runs within the Tick handler, which is itself inside the progress dialog's modal loop. That is re-entrant and hard to reason about. Worse, if the wait runs out it clicks Cancel anyway, so the test's timing depends on that nested pump and not on the dialog's own loop.

Instead I am giving OnDialog an optional ready predicate on the form. A form is only picked when it is visible and, if a predicate is given, when the predicate holds. The cancel test then becomes a plain click on "button_cancel", gated by Ui.Table(f, 1).Rows.Count > 0. Each check happens on an ordinary tick of the dialog's own loop, with no nesting. The predicate is optional, so existing callers that pass only an action behave as before: they act on the first visible form. I considered keeping the nested pump and adding a timeout guard, but that still leaves a loop inside a loop, and the predicate is simpler.

Because the timer may now tick many times before the predicate holds, I need a "run once" guarantee that does not depend on stopping the timer at the right moment. A local done flag does this: once it is set, later ticks return without acting. The timer no longer stops itself and keeps ticking until the test ends. That is cheap, but it is a behaviour change worth keeping in mind. Also, the lookup and predicate still run on every tick, even after done is set.

On edge cases: if rows never appear, Cancel is never clicked. The download then runs to completion or hits the 5000 ms limit in Download. Either way the follow-up assertions fail loudly rather than silently passing on a late cancel. Those assertions are InRange 1..2999 on the row count, and an unchanged count after another second of pumping. The predicate reads the main form's grid, not the dialog, and that is fine because it runs on the UI thread.

No other test files obviously use the old private helpers, but the remaining test classes probably still need a look for further copies. The real-time and download tests pin down the shared lookups implicitly, since every row-count and cell assertion now goes through Ui.Table. The cancel test pins down that OnDialog acts once and only when ready: the assertions that rows stop somewhere between 1 and 2999 and stay put show that Cancel landed mid-download.